The chart's Drawings menu offers only a trend line, and its list of drawing tools comes back empty. Users want horizontal and vertical lines as well, placed where they click. A drawing the user has locked should also stay locked, not only while the chart is in public (read-only) mode. Without this, simple level and time markers can't be drawn, and locking a drawing does not protect it.

Today `DrawingTest` in this class just returns true. It never moves the drawing and never ends drawing mode. `MouseTest` only hit-tests a visible drawing through `IsPointBelong2Drawing`. So a newly created one-point drawing has no way to follow the cursor or be dropped by a click. I'll make `MouseTest` hand off to `DrawingTest` while `IsDrawingMode` is set, still returning false when `dpnl` is null. `DrawingTest` will bail out when not in drawing mode. Otherwise it sets `X` from `Geometry.GetDateByX` on the master and `Y` from `Geometry.GetPriceByY`. On `LeftDown` it calls `FinishDrawing(dpnl, true)` so the cursor is restored, then marks the master for invalidation so every move repaints.

`IsLocked(ChartPanel)` only looks at `IsInPublicMode`. I'll OR it with the base's own `IsLocked`, which is probably the user's lock flag. The name now hides that base member, so it needs `new`. The same fix goes into the other drawing class with the identical helper. On the manager side, `DrawingCommands` must return the real tool-to-type pairs, and the horizontal and vertical menu items must be created, added to the Drawings menu and wired to `HandleClick`. Tests should check that the drawing tracks mouse moves without finishing, that a left press fixes the point and leaves drawing mode, and that a user-locked drawing counts as locked outside public mode.